The Security settings offer no way to control session recording, how long audit entries are kept, whether an ssh://user@host:port argument may open a connection (with or without asking, and which targets are trusted), whether the program registers as the ssh:// handler, or how security problems are announced (in-app, sound, webhook). These choices should be saved with the other settings and take effect immediately.

AppSettings is a ReactiveObject. Most of its user-facing options are properties whose setters call RaiseAndSetIfChanged on the backing field, next to plain members like TerminalBehavior. The new Security options need to sit there too. The code that acts on them reads them from the shared settings instance. The external-launch handler listens to PropertyChanged for RegisterProtocolHandlers and AllowExternalLaunch so it can redo the ssh:// registration. The alert code checks AlertInApp, AlertSound, AlertWebhookEnabled and AlertWebhookUrl each time a problem entry is recorded. So every option has to raise change notifications. A plain auto-property would leave the registration stale.

The defaults matter. AuditLogRetentionDays starts at 90. ConfirmExternalLaunch and AlertInApp start true. Everything else starts false or empty, so an unconfigured install never acts on a launch argument or posts anywhere. An empty AlertWebhookUrl fails the absolute-Uri check, so nothing is sent even when the webhook is enabled.

TrustedLaunchTargets is a List<string> of "user@host:port" strings, matched with Contains. Adding an item to the list does not raise anything, but no code reacts to that, so it is acceptable. Whether the settings serializer round-trips the list, and the page bindings, strings and service wiring, still need a look. Tests should pin the defaults and the behaviour that depends on them.